Deleting download items can fail silently. When the delete path that collects an error list returns false, the caller gets no error at all. Failures should come back in the response, either as the errors that were collected or as a generic error when none were. Separately, the background threads that update download status can crash or interfere with each other when run concurrently, and this needs fixing too.

In the delete flow, the branch that calls the delete routine with an error list only handles success: it logs "Deletion successfully..." and otherwise does nothing. So a false return leaves response.errList empty, and the caller believes the delete worked. If errorList holds entries, I'll append them to response.errList. If it is empty, I'll add a generic error through utils.AddError with code 4510 and a message saying DeleteDownloadFiles() returned False. That way a failure always produces at least one error. A test should cover three cases: a false return with collected errors, a false return with none, and success leaving errList untouched.

In GetDownloadItemsFromDataTable, each item in needDownloadStatusUpdate starts its own thread calling idmDownloadForStatusUpdate.UpdateDownloadStatus on the same shared object. That object probably isn't thread-safe, and an exception in a bare thread can take down the process. I'll lock on idmDownloadForStatusUpdate around the call and catch exceptions, logging them via logException. Serializing the calls costs little parallelism, and it is simpler than reworking the loop into a single worker thread.